Across the UI and tutorial code, requests to the server are sent with bare numeric message IDs such as 1186 for saving the rookie step. A reader cannot tell which message a number means, a typo sends the wrong request without any error, and renumbering the protocol would mean hunting down every literal. Every call site should name its message symbolically and say which request it sends, while the IDs and payloads that go over the wire stay exactly as they are today.

In CTutorial, the rookie-step save is sent from five places. Each builds a C2SReqSaveRookieStep, fills m_ucRookieStep (usually from UnitySystemConf.SystemData.m_ucRookieStep, once from byNewRookieId) and calls AppInvoker.CallServer(1186, param). CBattlePause sends the same request with the same literal. Other panels do the same with their own numbers: 1136 to sell items, 1115 to use an item (in two places), 1296 for chat, and so on. Some of them carry comments that only explain the number, such as "1192 is the request ID for the elite achievement flags."

I'll replace each literal with the matching MessageKind member, cast to int because CallServer takes an int. For rookie steps that is ID_C2S_REQ_SAVE_ROOKIE_STEP, and the other sites get their own names, such as ID_C2S_USE_ITEM and ID_C2S_SELL_SOME_ITEM. I could add a local const in each class, but that would spread the mapping around again. A single helper for the rookie-step send would also help, but it widens the change beyond a rename. The enum already names the messages, so using it keeps one source of truth.

The main risk is a wrong mapping. Every enum member has to hold exactly the number it replaces, so 1186 must map to ID_C2S_REQ_SAVE_ROOKIE_STEP and 1115 must map to ID_C2S_USE_ITEM. A test should assert those values for each name used. I'll leave the arguments alone at the sites that pass the message object directly instead of an object[] (LordRank, UIItemCompound), since only the ID changes there. The comments that restate numbers, like the one about message 1279, still need a look, because they will no longer match the code.